The special requirements step for a keel strake is not covered by any test, and it is doubtful that it ever sees the project's assessment results. In a real section the keel sits next to bottom strakes whose offered net thickness has already been computed. The keel's special thickness should follow the larger of that neighbouring offered thickness and its own panel requirement. Its required gross thickness should then add the keel's corrosion addition, and the assessment should not fail. We need this behaviour pinned down so a regression in the keel rule shows up right away.

SpecialRequirementsCalculator takes a section id and keeps its strake results in m_strakeResults. The constructor's documentation says the strake results are the project's, which the results model's list holds, so Calculate finds the strakes the assessment has filled. If so, a keel should see the bottom strake's TnetOff that the assessment filled in. The special thickness now goes through PlateLS.CalculateSpecialThickness. The decision tables it relies on are built only through InitDecTable, which the plate rule's constructor now calls, and the calculator reads the results model's LSStrakes. I want a test that exercises that whole path from a keel visit.

The test builds a project with one section, id 3, at X 100. It holds a keel from 0 to 1000 with id 1, a bottom strake from 1000 to 8000 with id 2, and a side shell. Results go into LocalScantlingResultsModel.Instance.LSStrakes. The keel result has corrosion addition 1.5 and one intermediate panel with Treq 12 and Treqspl 10. The bottom result has TnetOff 14. Then keel.Accept runs with a new SpecialRequirementsCalculator(3). The bottom's 14 beats the panel's 12, so I expect the panel's Treqspl to become 14. TnetReq should be 14, TgrsReq should be 14 + 1.5 = 15.5, and IsAssessmentFailed should stay false. The panel's starting Treqspl of 10 is deliberately lower than both values, so an overwrite is visible.

Edge cases I leave for later tests include a keel whose own Treq exceeds every neighbour's, and a keel with no bottom neighbour. I expect the second should probably log rather than throw, but I need to look at what the rule does there. The side shell is included so the neighbour lookup has to discriminate by strake type, not just take any adjacent strake. Comparisons use nine decimal places, in line with the other assertions in this file.